The IRGroup SQLite data access class has two lookups, one by number and one by name. Each copies the same steps: build a command on the shared connection, bind one named parameter, run the read and return the single match or null. Only the query text, parameter name and value differ. Keeping them in sync is error-prone, so the lookups should share one path while behaving exactly as they do now.

Right now ResearchByNumber and ResearchByName each build an SQLiteCommand on DBFactory.GetSQLiteConnection(). Each creates one SQLiteParameter ("numero" or "nom"), sets its Value, attaches _researchByNumberQuery or _researchByNameQuery and passes the command to Read. They return the first element only when the list has exactly one entry, and null otherwise, so zero matches and several matches both give null. The shape is identical. Any fix to one, such as disposing the command or changing the single-result rule, has to be made twice, and it is easy to miss one.

I'll pull the shared body into a private helper, ResearchOne, that takes the query, the parameter name and the value typed as object. SQLiteParameter.Value is already object, so the int and the string both pass in without changing how they bind. The two public methods become one-line calls with unchanged signatures, so callers need no change. I won't widen the helper to take many parameters or a lambda, because both current uses bind exactly one value. The Count == 1 rule stays as it is, and the command still isn't disposed, which matches today's behaviour. A test should check that both lookups still return the group on a unique match and null when nothing matches. If the schema allows it, it should also check that duplicate rows for a name give null.